The persistent properties in this domain class all read and write through paired helper methods, but every accessor calls those helpers qualified with `this.` while also passing the instance in as an argument. This is redundant and inconsistent with how the same helpers are meant to be used elsewhere. It also gets in the way of related work that touches these helpers. I want every get and set accessor in the properties region to call its helper without the qualifier. Behaviour must stay exactly the same, including which read and write helper each property uses and the column it maps to.

Right now each mapped property in this region follows the same shape. The getter returns something like `this.cqk(this)` and the setter calls `this.cql(this, value)`. Each property uses its own pair of helpers: `com`/`con`, `cln`/`clo`, `crs`/`crt`, down to `cpo`/`cpp` for the one carrying the `PO_TYPE` column attribute. The comment at the top of the region explains why the accessors don't use plain fields. Writes have to go through the paired setter, because assigning a backing field directly would skip whatever the ORM's setter does. That part is correct and stays as it is.

The qualifier is what's off. Every helper already receives the instance as its first argument, so it is written to work on an explicitly passed object. Reaching it through `this.` adds nothing. It would also stop compiling if these helpers are, or become, static, since C# does not allow a static member to be accessed through an instance reference. The unqualified call works whether the helpers are instance methods, static methods, or delegate-typed fields. That makes it the form that stays valid whatever else in the project changes around them, and I probably need that flexibility for the other files changing alongside this one.

I considered a few alternatives and rejected them. Replacing the helper calls with direct field access is ruled out by the comment itself. Renaming the helpers to something readable like the column names is tempting, because names such as `cqk` or `cmj` are unclear. But renaming touches every declaration and risks breaking the one-to-one pairing the comment insists on. Leaving the qualifier and only changing the helpers would not compile if they go static. Dropping `this.` at the call sites is the smallest edit that keeps the mapping intact.

I need to check name resolution. An unqualified identifier binds to the nearest declaration in scope. Inside these accessors the only implicit local is `value` in the setters, and no locals are declared. So `cqk`, `clr`, `col`, `cpu` and the rest should still resolve to the same class members. Names like `clr` and `col` are ordinary identifiers here and carry no special meaning. I should still confirm there is no nested type or base-class member with a clashing name that could capture the call once the qualifier is gone. Most important, I must not swap any pair while editing. Every getter has to keep its original read helper and every setter its original write helper.

Beyond this region, other properties in the same class may use the same `this.`-qualified pattern and should be made consistent. Any other files that call these helpers through an instance, or that change how the helpers are declared, need a look so everything builds together. The ORM's column attributes (`ENGINEERING_WARRANTY`, `WARRANTY_BOND`, `QT_CONTENT`, `FYFK_CONTENT`, `ADVICE_NAME2`, `QDORDER`, `SGDD`, `PBCHILDCOMPANY`, `YEAR_ORDER`, `PO_TYPE` and the rest) are untouched.

A test should pin down the observable contract. For each property, setting a value and reading it back should return that value. A value written through one property must not appear on another, which would catch a mismatched pair. A persist-and-reload round trip through the ORM should keep each value in its attributed column. The project building cleanly is part of the check too, since the motivation is largely about the call form compiling.